The handlers for the working database's DXF-out events write the wrong text to the test log. The begin handler logs "WorkingDatabase_BeginDxfIn" and the completion handler logs "WorkingDatabase_DxfInComplete". Anyone reading the log sees a DXF import when an export ran. The log text should name the event that actually fired.

WorkingDatabase_BeginDxfOut and WorkingDatabase_DxfOutComplete each bump iCounter and write a line. The text they write is the DXF-in wording. Both handlers even carry a comment admitting the mismatch, so the fix is to make each string match its handler's name, "WorkingDatabase_BeginDxfOut" and "WorkingDatabase_DxfOutComplete", and drop the comments that no longer apply. I'm not changing the counter increments, since event counting doesn't depend on the text.

Log output is compared against expected strings in the test project, so anything that currently asserts on the DxfIn text for an export path would break. I probably need to search the tests and any reference logs for those exact strings before changing them. The real DxfIn handlers, if they exist, keep their own text. A test worth having would run a DXF export and assert that the log contains the DxfOut lines and, for that run, not the DxfIn ones.